A product transformation (milling paddy rice, for example) cannot say which purchases it processes. The raw material comes in through purchases, but nothing ties those purchase lines to the transformation that uses them, so nobody can trace what was transformed or check it against what was bought.

I want to pull purchase lines into a transformation in two ways. One is by document kind, series and a number range, across all emission points of the establishment. The other is by emission point, document kind and a date range. I also want to drop the lines I tick. The chosen lines should be saved with the transformation, come back when it is opened again, and be cleared when the form is reset.

Today `TransformacionProducto` holds the egreso side (`_OtroEgreso`), the ingreso side (`_OtroIngreso`) and the products. `Limpiar` resets those, and `Buscar` loads the issue and receipt by id. Nothing on the object records purchase lines, so the link between a transformation and the purchases it consumes simply does not exist. The saving side is being extended to take a `compras` flag. When the flag is set, it deletes the stored purchase links for the transformation and re-adds one per element of `transformacion.DetalleCompras`. So the business object has to expose that collection, fill it, and keep it in step through clear and load.

I keep a private `_DetalleCompras` list of `DetalleCompraPorTransformacionProducto`. The public `DetalleCompras` returns a fresh copy each time, because a grid bound to the same list instance would not show additions or removals when it is bound again. The copy holds the same element references. That matters for removal: `EliminarCompras` takes the list the form got back, filters on `Seleccionado`, and calls `Remove` on the private list. `Remove` matches by reference, or by whatever equality the class defines, which I should still check. It works as long as the caller passes back the elements it got from `DetalleCompras`.

There are two ways in, so `AgregarCompra` gets two overloads that share one private `AgregarCompras`. The number-range overload has no emission point. It walks every point of `Entorno.Variables.Establecimiento` through `PuntosEmision.ConsultarOrdenCodigo`, queries `ConsultarComprobantesPorPuntoPorNumero` for each, and keeps only the purchases whose `Serie` matches. The date overload queries one point with `ConsultarComprobantesPorPuntoPorFecha`. Both pass an empty string as the last argument, which is probably a "no extra filter" value; I should confirm that in the data layer. For each purchase, the helper reads its detail lines. It builds an entry carrying the purchase header (date, serie and number, reference, third party, document name) and the line data (product, quantity, unit cost, total), and stores the `documentoId` on every line. New entries start with `Seleccionado` true.

Re-querying an overlapping range should not duplicate lines. I skip any line whose `DetalleCompraId` is already in the list, which also lets the user widen a range without side effects. The public overloads wrap failures in `NegocioException` like the rest of the class. The private helper runs inside those try blocks, so it needs no wrapper of its own.

Two more places must change. `Limpiar` clears the list so a new transformation starts empty. `Buscar` replaces the list with `DetalleCompraPorTransformacionProducto.ConsultarPorTransformacionProducto(TransformacionProductoId)` once the issue and receipt have loaded, so editing shows what was saved. I should check that this query returns an empty list rather than null when there are no links, because every later `Any` and `Remove` call assumes a list. Keeping the list on this object, not in the form, means the save path can read it directly inside the same transaction.

The test fixture gains two products, `TRIGO` and `HARINA`, to transform. The test inserts two purchases dated today at the current point, each with one detail line, builds a transformation, and calls `AgregarCompra(punto, 1, hoy, hoy)`. It should pin down that both detail ids, 9001 and 9002, come back. From there it should tick one line, leave it out, save with `compras` set, and reload with `Buscar`. That checks that only the remaining line is kept with the transformation.